When DownloadPackage is called with a DownloadInfo that has no Platform or Region set, it fails with a null-reference error. It should instead download the listed packages from the default hosts. Callers who leave those fields empty should get the same completed download that explicit values give.

GetNetworkType switches on platform.ToUpper(), so a null Platform throws before any URL is picked. The switch already has named cases such as "ALPHA" and probably a fallback for unknown platforms that points at the default hosts. The smallest fix is to coalesce null to an empty string before upper-casing. That sends null into the same path as an unrecognised platform. I prefer this to an early null check with its own branch, because that would duplicate the default-host choice. Region is probably read somewhere else too, and I still need to check how a null Region is handled there.

To lock this in, I'm turning the existing DownloadPackage test into a Theory. One case keeps "PROD"/"EMEA1" and the other passes null for both. Each case adds the core32/core64 packages, expects RunBatch to return "Completed", and expects the packages to end up in the folder.